Signature verification looks up signing and timestamp certificates in the certificate registry, and it updates the certificate record after recording the verification history. These steps should run inside the transaction the verification already controls, not separately. Otherwise a failed verification may leave registry changes behind, or the work may be split across transactions. The verification should commit or roll back as a single unit.

Right now the verification code calls `ixsCer.NajdiCertifikat(thumbprint)` in three places. The first two find the signing certificate, either the one marked `Signing` or the only certificate when `xmlResult.Certificates.Count == 1`. The third finds the highest timestamp certificate, `maxCert`, and if that lookup comes back null or empty the certificate is registered through `ZaevidujCertifikat`. Later, once every signature has gone through `PridejDoHistorieOverovani`, `UpdateIxsCer(overInfo)` runs once, and the block finishes with `Database.Commit()` only when `newTransaction` is set. So the caller already owns the transaction.

I plan to give the registry helpers an explicit transaction flag. My guess is that it works the same way as the `true` passed to `DetailWflscer` and `JeCertifikatSAkreditovanouAutoritou` in the new standalone `GetCertificateInfo`, and I still need to confirm that. Here I pass `false` so the lookups and the update join the caller's transaction and do not start their own. This keeps the transaction decision at the one place that commits, so I don't have to guess inside each helper. Any other callers of `NajdiCertifikat` and `UpdateIxsCer` still need checking and updating to match. A test should cover three cases: a single certificate that is not marked for signing, a timestamp certificate missing from the registry so the registration path runs, and a rollback of the outer transaction. In the rollback case I want to confirm that no `UpdateIxsCer` change is left behind.